While the menu screen fades in or out, the scroll background and the menu items do not fade smoothly. They appear washed out or stay bright instead of dimming. They should fade cleanly with the screen transition, as the other screens should too, so transitions look consistent.

The scroll texture is drawn with a tint built as a fixed 255 in red, green and blue, with only the alpha channel set from TransitionAlpha. The menu colour is built the same way. The sprite batch probably blends with premultiplied alpha. Under that blending, lowering only the alpha while leaving the colour channels at full white does not dim the image. It brightens or washes out what lies beneath instead of fading. The proper fade tint scales every channel together. Multiplying Color.White by TransitionAlpha / 255f does that: it maps a byte alpha onto 0–1 and gives a premultiplied white.

I am not adding a helper. The same one-line pattern recurs in many screens: message boxes, help screens, popups and the credits pages. Those each need the same replacement so that every transition behaves alike. At alpha 255 the result is plain white, so fully visible screens look unchanged. At 0 the draw is fully transparent. A check should confirm that at mid-transition the scroll and menu text appear darker and partly see-through, not bright.